Sprites get lost or overwritten in the game editor. After drawing a square, or after moving the sprites named by s, the next new sprite lands in the wrong slot. The sprite list should keep every sprite in order. Tests should cover this, and also a save/load round trip.

drawsquare and the shift routines sr, sl, sd and su all use the global i as their loop counter. newsprite, however, relies on i as the index of the last sprite. So any of these calls leaves i at a loop bound, and the next sprite overwrites or skips a slot. I'm giving those loops their own counters: w in drawsquare and e in the shift routines. That is simpler than saving and restoring i around each loop.

To prove the fix, the test helper class needs two things. Because every variable is a shared static, the first is a way to put the state back before each test: clear the window and set gridsnap, z, l and c. It also sets the four sprite arrays to slot 0 at 300,300 with z 1, and i to 0. Calling settings() itself probably does more than a test wants, so the helper sets these values directly. The second is a small way to add a sprite by name and position, the way an author would. The tests should pin three things. newsprite after drawsquare gives "0=;1=Square;". Shifts move only the sprites whose name matches s, and a later sprite still gets the next index. A saved scene reloads with the same arrays.